The Grasshopper component that builds the force selection value list and reads the force set type and topological configuration inputs is hard to read. Locals have unclear names like namez, gettypea and gotconfa, and the enum names, already strings, get redundant ToString() calls. Please give these clearer names and drop the no-op conversions, as part of the naming cleanup across the GH integration components. The component's behaviour must not change: same list items and values, same parsing and range checks.

Today the component walks Enum.GetNames(typeof(ForceSelectionRule)). It skips Undefined, UserSelectedSet, ClosestToBoundary and FurthestToBoundary, and adds a GH_ValueListItem for each kept name. The item value is a counter i that only advances on kept names. The loop variable is called namez, and every comparison and the item label call ToString() on it, though it is already a string. Further down, when the type or configuration input arrives as text, GH_Converter.TryGetItem writes it into gettypea or gotconfa. That text goes through int.TryParse into gotType or gotConfig, is range-checked against the enum's name count, and then remapped through Core.TransformationHelper.

The fix is renaming plus dropping the no-op calls. namez becomes name. The ToString() calls go, because ToString() on a string returns that same string and GetNames never yields null. gettypea and gotconfa become typeText and configText, matching iterationsText in the sibling component. The filter strings, the counter, the TryParse calls and the bounds all stay as they are, so each output stays identical.

Since C# out variables declared in an if condition belong to the enclosing scope, I still need to check that name, typeText and configText don't clash with existing locals in the method. The sibling files get similar renames alongside this one. A test should pin down that the value list still holds the same names in the same order with values 0, 1, 2…, and that numeric text for type and configuration still maps to the same remapped enums, both inside and outside the accepted range.